In the boolean branch of the config editor, the local variable `nextValue` actually holds the element's current value, which gets passed to the context menu as the preselected option. The name suggests a toggle that isn't happening and misleads anyone reading or maintaining the code. Rename it so the name matches what it holds, with no change in behaviour.

In the BooleanConfigElement branch, the code starts a string at "False" and sets it to "True" when cfg.Value is true. So the string is a text copy of the current value. It is passed to Forms.ContextMenu.Show along with the options "True" and "False", probably as the item to highlight. The result is compared to exactly "True", so anything else stores false, as the existing comment says. Calling that string `nextValue` implies the code flips the value, which it does not. That makes the comparison and the comment harder to trust.

The fix is a rename to `currentValue` at the declaration, the assignment, and the Show call, and nothing else. I'm not changing how the string is built or how the result is turned back into a bool. The variable is local, so no other code refers to it. A test should confirm that choosing "True" stores true, choosing "False" stores false, and any other return stores false, just as before.